The shared helper library the ERP data layer depends on now goes by WelmeviaLibrary, and its SQL and validation areas are now WelmeviaSQL and WelmeviaValidation. SL_BeforeInvoiceDecrease, like other data-layer classes, still refers to the old AmirLibrary, AmirSQL and AmirValidation names. Once the project builds against the renamed library, these references no longer resolve and the class fails to compile. The before-invoice decrease rows must keep inserting, deleting, loading and summing exactly as they do today, only against the library under its current names.

SL_BeforeInvoiceDecrease reaches into the helper library by fully qualified name in several places. The insert path takes the Farsi date from AmirLibrary.FarsiDate.strFarsiDate and the time from AmirLibrary.Common.Common.MyFormatTime, then builds its command with AmirLibrary.AmirSQL.SQL_Builder.Build_Insert_Command. Delete uses Build_Delete_Command and the single-row load uses Build_SelectAll_Command with "RowID = @RowID", both from the same builder. Get_SL_BeforeInvoiceH_ID and Get_Sum_DecreaseTot pass ExecuteScalar results through AmirLibrary.AmirValidation.Validating.GetNumericValue, with defaults of -1 and 0. Because every one of these names is fully qualified, the old root name is written into each call site rather than into one import.

The cause is only the library rename. The sibling classes being converted at the same time show how the namespaces map: the root AmirLibrary becomes WelmeviaLibrary, AmirSQL becomes WelmeviaSQL, and AmirValidation becomes WelmeviaValidation. Nested names such as FarsiDate, Common.Common, SQL_Builder and Validating stay as they are. So do some inner names that still carry the old prefix, such as amirConvert and AmirDataBaseClass. I should not rename pieces the library did not rename. Only the root and the two renamed sub-namespaces change.

One alternative would be a file-level Imports of WelmeviaLibrary.WelmeviaSQL and WelmeviaValidation, which would shorten the calls, as one of the general classes already does. Another would be an Imports alias named AmirLibrary pointing at the new root, so no call site changes at all. I prefer to keep the fully qualified style this file already uses and swap the names in place. That keeps the edit mechanical and easy to review against the other converted files. An alias would also leave a misleading old name in the code. The method signatures, parameter names, default values passed to GetNumericValue, the Convert.ToInt64 wrapping and the error handling all stay exactly as they are.

The thing to watch is completeness. Any AmirLibrary reference left in this file, or in the parts of it I am not editing, breaks the build, so I still need to search the whole file. That includes any update method, if one exists, which probably calls Build_Update_Command just as the Sale class does. The wider project still needs a look too: the project's reference to the library assembly itself must point at WelmeviaLibrary, and the other data-layer classes must be converted in the same pass.

For verification, the main check is that the project compiles with no reference to the old library left. Beyond that, a round-trip test on the decrease table is worth pinning down. Insert a row and check that the date and time fields are filled. Load it by RowID, then read back its header ID through Get_SL_BeforeInvoiceH_ID. Check that Get_Sum_DecreaseTot still returns 0 for a header with no rows, and that Get_SL_BeforeInvoiceH_ID still returns -1 for a missing RowID. Finally, delete the row and confirm it is gone. That shows the renamed helpers behave exactly as before.